The script project import code uses the opaque local name `value2` in two unrelated places: once for a settings entry value and once for a resource entry value. The name says nothing about what the variable holds, so the parsing code is harder to read and review. Give these locals names that describe their content, with no change in what gets imported.

In the settings loop, each element yields a name, a type, a `ScriptProjectSettingsScope` read from the "Scope" attribute, and a value read from the namespaced settings `Value` element. That value is stored in `value2` and then assigned to `AstScriptProjectSettingsNode.Value`. The resources loop reads a "data" element's `name` attribute, its `value` child and its `comment` child. It again uses `value2` for the value that goes into `AstScriptProjectResourcesNode.Value`. Nothing about either variable's role calls for the "2" suffix, and a reader has to trace each one to its assignment to understand it. I'll rename them `settingValue` and `resourceValue`, following the existing `settingName`, `settingType` and `settingScope`. This is a pure rename, so the namespaced XName string, the "Scope" attribute lookup and the initializer assignments stay exactly as they are.

Each variable is scoped to its own loop body, so the two new names can't collide with each other. I only need to check that no other local with the same name is in scope in either method. The same kind of cleanup is happening in nearby translator and importer files with their numbered locals. Existing tests for settings and resources import should pass without changes. A test that round-trips a script project with one setting and one resource, checking Value, Comment and Scope, would pin this down.